The HUD's time-delta display goes stale. Once an element shows a time and delta, later updates with a different time or delta leave the old text on screen, so players see outdated split information. The text should refresh whenever either value changes.

Right now the TimeDelta setter only rebuilds its text when the element enters that mode, when `type != HUDTypes.TimeDelta`. After that, every call while it stays in TimeDelta leaves the old string in place. The comment above the check even says the text keeps its old value when the values change. The cause is clear: the check looks only at the mode and never at the inputs. Also, `floatValue` stores `newTime`, but `deltaTime` isn't stored anywhere, so there is nothing to compare it against.

I'll add a second float field, `floatValue2`, to hold the last delta. Then I'll widen the condition so the text is rebuilt when the mode differs, when `newTime` differs from `floatValue`, or when `deltaTime` differs from `floatValue2`. I'm keeping the cache-and-compare approach rather than rebuilding on every call, so that repeated identical per-frame updates still avoid churning the string builder. Exact float equality is fine here, because the only goal is to skip identical repeats.

A test should cover three cases: changing only the delta updates the text, changing only the time updates it, and repeating both values leaves it alone. The stale comment goes away with this change.